Saving a mileage programme (clsProgramaMilha) rounds the order-total divisor to a whole number, so 2.5 is stored as 2. If no divisor is set, saving throws an OverflowException. The fraction should be kept, and a programme with no divisor should save with the value left empty.

Today the XML writer in clsProgramaMilha writes vlr_divide_total_pedido through Convert.ToInt32(v_vlr_divide_total_pedido). That rounds to the nearest integer, with halves going to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. The unset default is decimal.MinValue, which is outside the Int32 range, so any save without a divisor throws OverflowException. The existing comment even warns callers to always set a value first. Making callers keep doing that is the wrong fix. I'll pass the decimal straight to clsUtil.EscreverAtributo. I expect its decimal overload writes no attribute for decimal.MinValue, so the procedure stores null, but that still needs a check. I also need to confirm that the column and the procedure's XML parsing accept a fractional value. I'll rewrite the comment to match.

The test extends the existing programme test. It inserts an inactive programme with ValorDivideTotalPedido = 2.5m via InserirRetorno, then loads it back with Carregar and asserts 2.5m. It also inserts one with no divisor through Inserir, which should complete without throwing.